When a cube turns movable it picks a random angle, but it keeps showing its old orientation until the next turn, so what players see disagrees with the game state. The reversed-arrow check also misses arrows that point almost, but not exactly, backwards.

Right now, when a cube becomes movable, the code only assigns a random entry of `angles` to `currentAngle` and never rotates the transform. The cube's logical angle and its visible angle therefore drift apart until the next turn. I'll route this through one helper that takes the random index and sets the angle and the transform together, so the two cannot disagree. The reversed-arrow test compares `Vector3.Angle` against exactly 180 or -180. The -180 branch can never match, because `Vector3.Angle` only returns values from 0 to 180. The 180 branch rarely matches either, because turns leave small float error. A threshold of `cubeAngle > 179` accepts anything within a degree of opposite.

`PlayerRotation` also needs a fix. It adds the quaternion's `rotation.y` component to a relative rotation, which skews each turn, so it should rotate by exactly 90 times `sign`. Tests should check three things: a freshly movable cube's transform matches its `currentAngle`, an arrow at about 179.5 degrees counts as reversed, and an arrow at about 178 does not.